When ORCA.SetLibraryList cannot set the library list, for example because the fixed library folder c:\aladdin\304\ is missing from the working directory, the failure is silently swallowed. Callers carry on as though the list were set. Such a failure should raise an AladdinException that keeps the original cause, and a test should cover it.

In SetLibraryList the catch block builds an AladdinException with the message "Список библиотек не установлен." and adds the library list as a parameter. It then never throws that exception, and it drops the caught exception as well. So a failed call, including the internal throw built from GetErrorMessage(), looks the same as a successful one. The fix is to catch the exception as a variable, pass it as the inner exception so the ORCA error text is kept, and rethrow exx. I could let the raw Exception escape instead, but then callers would lose the library-list parameter and the consistent AladdinException type.

For the test I point Environment.CurrentDirectory at a freshly prepared library folder that probably lacks c:\aladdin\304\. I open an ORCA session and assert that SetLibraryList throws AladdinException for docman.pbl in that folder. The session close and the reset of the current directory to the base directory go in a finally block, so a failure does not leak state into other tests.